After the logger configuration changes externally once, later external changes no longer reach the logger. The first update applies, but any following update is ignored. Every external update should replace the active logger configuration, so that the logger always reflects the latest settings.

At startup the service fetches the config with GetDeserializedPropertyTree, subscribes OnConfigUpdatedExternally to that instance's UpdatedExternally event, and calls InitializeConfig. When the handler runs, it removes the old config from Log, fetches a fresh instance and initializes it, but it never subscribes to the fresh instance. A comment there already admits that resubscription is not repeated. So the second external update is raised on an object nobody listens to, and the logger keeps the first update's settings. I plan to move the subscription into InitializeConfig, right after Log.AddConfig, and drop it from the startup path. Then every instance that gets registered also gets a handler. The old instance keeps its subscription, so whether it can raise the event again probably needs a check.

The test starts the service with "{}" and pushes two updates through Config.SetPropertyTree, naming categories A and then B. It should check that Log.Configs holds exactly one entry and that it is the service's current LoggerOutputConfig. That config should have a single category named "B". This proves the second update got through and that the old config was removed, not stacked.